The readers that turn instrument files into chart points each fill a different set of property names on the point object. This reader uses Frequency, Density, Value, SourceFile, Level, RawValue and Offset. Other readers use names such as MeasurementsIndex/AbsolutePressMWert/MainPressMWert/Hours, Number/Value/Position/FileName, or DayVal/PowVal/mSecTicks/fileNameVal. Code further along cannot treat points from different sources the same way. Every reader should fill one shared point model with the same fields for series number, y value, x value, file path, row and baseline. The numbers each reader produces must not change.

Right now this reader builds DataPoint objects in three parsing paths and one post-processing pass. In the first path, a line only becomes a point when its reading exceeds 5000. Frequency takes the frequency, Density takes reading / area, Value takes parts[1] and SourceFile takes the path. A ScaleAssigner then gets Factor = referenceValue / points.Last().Value. The second path rounds parts[1] × 1000 / area to 2 decimals. The third path sets Level to 0. The percentage pass saves the original Value in RawValue and the baseline in Offset. It then rewrites Value as (baseline + Value) / (baseline + TotalFlow) × ratio, takes (x − 1) × 100 or 0, and rounds to 1 decimal.

The problem is not the arithmetic. It is that the same roles carry different names from reader to reader. The other readers now build the same DataPoint, some through a Sample alias, and fill Id, Yuk, Zaman and DosyaPath. So this file has to follow. The mapping is Frequency to Id, Density to Yuk, Value to Zaman, SourceFile to DosyaPath, Level to RowIndex, RawValue to OrgZaman and Offset to Baseline. Index keeps its name.

I could keep the old names and add a mapping step that copies them into the shared fields. But that keeps two vocabularies alive and invites drift. Since every reader is being moved at once, writing straight into the shared fields is simpler. The names Yuk and Zaman are not self-explanatory. I still use them as they are, because the rest of the code base now depends on them.

Every expression has to stay exactly as it is, with only the target property changing. That includes the 5000 threshold, the rounding to 2 and 1 decimals, the Replace('.', ',') parsing that relies on the current culture, and the zero clamp when the scaled value is not above 1. ScaleAssigner.Apply probably reads or writes one of the renamed fields, so it still needs a look to be sure it uses Zaman or Yuk as intended. The same goes for any consumer that sorts or groups by the old names, such as chart binding or export code. Those consumers have to switch in the same step or the build breaks.

A test should feed each parser a small input and assert which field holds what. Id should hold the frequency, Yuk the area-normalised value, Zaman the x value, DosyaPath the path, and RowIndex 0 in the third path. For the percentage pass, the example in the comment should hold: with total 50 and percent 25, a value of 100 should come out as Zaman 50.0. OrgZaman should keep 100 and Baseline should be 200. A value equal to the total should give exactly the percent.